The fire test builds its game by hand. It places a cannon and a camera layout inside the scene prefab, loads only the "carl" bundle, and assigns `game.cannon` itself after instantiating. It never runs the setup the real game runs once content has loaded, so it checks a game put together differently from the one players get. The test base now fails any test in which the game logs an exception. The fire test should therefore start the game the way the load screen does: world content from its bundle, the usual setup, and challenge data present. It should still check scoring, the celebration and the summary.

The test currently builds everything inside the "Scene" prefab. It adds a "Cameras" part with a `CameraLayout` whose `primaryCamera` is a `CinemachineVirtualCamera`, and a "Cannon" part whose muzzle, fire power and force mode it sets. After `Object.Instantiate` it wires `game.cannon` to that child. The loader fetches only "carl", and nothing calls `MobileGame.SetupGame`. So the cannon, the camera layout, the background objects and the jackpot never come from the world bundle, and the setup code that spawns them is never exercised. With the scene base now asserting no logged exceptions on `Dispose`, a game that skips its normal setup and lacks things it expects, such as a `ChallengeStorage` instance, is likely to log and fail.

The shared helpers already express the real flow. `RegisterWorld` registers the world bundle's prefabs (BaseTile with a Cannon child, MobileCameraLayout, MobileBackgroundObjects, JackpotCelebration) and returns the prefab's `Cannon`. `Storage<ChallengeStorage>("Challenges.csv")` creates and imports the challenge data. I'll use both rather than keep hand-wiring. I'll configure the muzzle, `ProceduralPivotAnim`, `firePower` and `mode` on the returned cannon prefab, so the cannon that `SetupGame` spawns carries them. The loader's bundle names become "world" and "carl". After loading finishes, I call `game.SetupGame()`, as the load screen does, and drop the manual `game.cannon` assignment, because setup should supply it. ContentTests already asserts that `game.cannon` ends up under "BaseTile(Clone)".

`SetupGame` probably reads the spawn positions, the camera target group and the primary light. I set `cannonSpawnPos`, `cameraSystemSpawnPos`, `bgObjsSpawnPos`, `jackpotSpawnPos`, `birdManagerSpawnPos` and `cameraTargetGroup` all to the prefab's own transform, the same pattern ContentTests uses in `Boot`, and add a `Light` as `primaryLight`. Because these references point inside the prefab, instantiation should remap them to the clone. The Cinemachine import goes away, since this file no longer touches Cinemachine types directly.

Order matters here. The challenge storage is made first, before the game prefab exists, the same way `Boot` in ContentTests does it, and ContentTests' root list now begins with "Challenges.csv". Whether the storage must also outlive the game at teardown still needs a look, because ChallengeTests used to create the game first for that reason. Any exception logged while the scene is destroyed now fails the test. The registered world assets are cleared in the base `Dispose`, so this test leaves no bundle state behind for others. `SetupGame` runs only after the loop that waits up to ten seconds for loading, so if loading times out it would run against missing content and fail loudly, which is acceptable.

The test should keep pinning what it pinned before: a shot spends a stamina point, and a rest inside a `ScoringTrigger` plays the celebration and then the summary showing the score in coins. It now also pins implicitly that a game built through the real setup path, from bundle content, fires and scores without logging any exception from start to teardown.